The USB transfer utility no longer builds against the current logging and TCP libraries. The log-entry types it uses in the status bar, ready-message handling and debug-message paths no longer match the names the client event log now defines. Related code also refers to old send-error names and namespaces. The utility needs to compile again while keeping its behaviour the same: ready messages shown but never logged, debug messages kept in memory only.

In this file, clearing the status bar calls DisplayText with LogEntryType.Information. DisplayMessageInStatusBar skips logging only when the type is LogEntryType.Ready. The three ILogger.AddDebugMessage overloads pass LogEntryType.Debug to AddMessageToLogFile with both flags false, so those entries stay in the in-memory list. The event log library's enum probably no longer uses those member names, so these references break the build. I map them by meaning: Information becomes Info, Ready becomes InfoNoLog, and Debug becomes Trace. I keep the flags and categories as they are. I also update the summary comment so it names InfoNoLog. I am not adding compatibility aliases to the enum, because the other callers are being moved to the same new names anyway. The form's startup message goes from Success to Info, and the sync code goes from Diagnostic to Trace.

The edge case that matters is the status-bar condition. If InfoNoLog were mapped to something that also covers ordinary Info, status text would silently stop going to the log, so the enum values need to stay distinct, and I still need to check that in the enum. A test should pin down three things. An InfoNoLog message updates the display but never reaches AddMessageToLogFile. Other types are still logged according to storeInDiskLog. AddDebugMessage entries go neither to the disk log nor to AddLog.